The ending effects (the necro ghost's eyes, bloodstreak bleeding, the FutureFX tint and clip-volume masking) are only tested in an ambient test that builds each component by hand on bare GameObjects. That test proves nothing about whether the effects work in a real ending. The effects should be checked where they are actually played: in the room, during the endings that use them.

Right now `EndingEffectsBuiltAlone` in the ambient tests makes a `NecroGhost` with its own eyes object, a `Bloodstreaks` with a fresh material, a renderer carrying `FutureFX`, and a `ClipVolumeMask`. It waits 2.1 seconds and then checks `_TransitionLerp`, the material colour and `_MaxZ`. Every input there is synthetic, so the test would still pass if the room never wired these components up. Now that the test room builds a real Bloodstreaks object with its shared material, the effects can be asserted inside real play.

I'm deleting the isolated test and not patching it. Its coverage moves into the ending tests. The bloody-baby run checks the streak material's lerp at 0 when the ending starts and at 1 once the hammer is revealed. The countdown-ending effect sweep gains "clipped", which compares each mask's `_MaxY` against `mask.max.y`, and "glow", which requires the FutureFX material's red channel above 0, for Ocean, Sandworm and Future. The ghost's eyes lose their direct check, so that coverage still needs a look. The restart comparison must also show clipped and glow going away again.